When making an offer to a student, a failure while saving the offer or while sending the SMS or email is swallowed without any message. The offer letter PDF is still written to disk as if nothing went wrong. The user should see the error, and the letter should only be saved when the offer was actually recorded and both notifications went out.

Right now, the method that runs the update wraps ExecuteNonQuery, SendNotificationSMS and SendNotificationEmail in a try. The catch copies the exception message into a local string and does nothing else with it. Control then goes back to the caller, which unconditionally calls SaveMessageToDisk after SaveSelectedOptionOffered. The result is that a failed update or send leaves the user with no message at all, because the success box is skipped. Meanwhile a PDF letter is produced for an offer that may never have been stored or delivered.

I'll keep the existing structure and add a form-level bool, bOfferSaved. It is set true only after the update, SMS and email all complete, and set false in the catch, where the message is now shown with MessageBox. The caller checks it before calling SaveMessageToDisk. Throwing out of the catch instead would skip the connection Close that follows it, so a flag is the smaller change. Because the catch resets the flag, a value left over from an earlier successful offer can't leak into a later failure. The comment above the try also needs to say the error is now shown. A test should force the update or the email to fail and check that an error box appears and no PDF is written.